The AvailableRewards view model file, like many others across the presentation and application layers, carries using directives it no longer needs. That adds compiler warnings and noise. Meanwhile the name EmptyStateViewModel is probably ambiguous to the compiler in this file. The directives should be cleaned up while keeping the file building and behaving the same.

The file imports WelneRo.Framework.Common.Extensions, which I believe is no longer used here. Dropping it removes a warning. It also already imports WelneRo.BrilaRex.Presentation.ViewModels.Shared.EmptyState, but another imported namespace probably exposes a type with the same simple name EmptyStateViewModel. A using alias that points EmptyStateViewModel explicitly at the Shared.EmptyState type settles which one is meant. I prefer that to fully qualifying every use inside the class. It keeps the body untouched and puts the choice in one place. I still need to check which namespace causes the clash.

The same cleanup runs across many sibling files. Unused imports go, for example ComboBundle.Extensions, CreateAccount and the old RecentOrders namespace, which is replaced by WelneRo.Framework.Presentation.Views.Ordering.RecentOrders. Another file gets a similar alias for Order. No behaviour should change. The check is simply that the solution compiles without ambiguity errors, and that existing tests for the rewards component still pass.